The attachment name struct used when writing embedded files into a PDF has members whose names say nothing about what they hold. `RunUpgrade` holds the name bytes, `QueueHash` holds the name string, and `IsEmptyChanged` returns the name as a PDF literal string. The names tree writer and the attachment sorting code read these members all the time, and names like these make that code hard to review or maintain. The members should have names that describe their contents. The PDF output must stay exactly as it is.

The names tree writer loops over `Names`, an array of `TAttachmentName`. For each entry it writes `IsEmptyChanged` as the key, and it writes the first and last entries again as the Limits array. In the embedded files loop it uses `QueueHash` for the /F entry, as the key into `Attachments`, and as the name passed to `WriteEmbeddedFile`. `IsEmptyChanged` actually returns `PdfWriter.LiteralString(RunUpgrade)`, which is the stored bytes wrapped as a PDF string, rebuilt on each access. `QueueHash` is just the plain name. So none of the three member names matches what the member does.

I will rename the members so each one says what it holds. The bytes field becomes `NameBytes`, the string field becomes `Name`, and the property becomes `PdfString`. I'll also give the constructor parameters readable names. The property stays a property that encodes on every get, not a cached field. That way its behaviour is unchanged and the existing comment in the struct still holds.

Every reader of these members has to move in step with the rename. In this file that covers the key writes, the two Limits writes, the /F value, the /UF value, the `Attachments` lookup and the `WriteEmbeddedFile` call. Elsewhere, the `Array.Sort` comparator that orders entries by `string.CompareOrdinal` on the name must switch to `Name`. That sort matters because the Limits take `Names[0]` and `Names[Names.Length - 1]`, which assumes the array is sorted. Any other code that builds or reads `TAttachmentName` probably needs the same update, and I'll let the compiler find those places. It's a struct with readonly fields, so no serialization or reflection should depend on the field names, though that still needs a look.

Nothing about the output changes. A test should write a PDF with several attachments whose names come in unsorted order. It should then check three things: the name tree keys come out in ordinal order, the Limits are the first and last keys, and each embedded file's /F and /UF match its attachment. If earlier output is available, the bytes should be identical to it.